The Bar test that opens the quest and delivery lists and returns to quest select hand-unlocks sub-chapter 101 and sub-section 101 before loading the scene. The test should rely on the normal seeded state, so it checks what a fresh player actually sees in the Bar.

Right now Bar_opens_its_quest_and_delivery_lists_and_goes_back_to_quest_select calls Seed(0, 1, 1000). It then fetches sub-chapter 101 and sub-section 101 from QuestPlayData.Get, clears lockFlg on each, and saves them back before loading "SceneBar". That setup hides whether the Bar itself shows the "オーク討伐" quest under ordinary conditions. It also ties the test to internal save structures it does not need to know about. I suspect those records already start unlocked after seeding, or the Bar list does not filter on them, so the manual unlock is redundant. That is an inference, and Seed and the default save data still need a look.

My plan is to drop those six setup lines and keep the rest of the flow unchanged. Pressing OnButtonQuestInfo and waiting up to 5 steps for "オーク討伐" stays as it is. I am not moving the unlock into Seed, because this test is meant to show the default state is enough. If the quest is not listed without the unlock, the test now fails instead of passing quietly.